Looking up a task workflow by id throws an exception when the workflow is missing or, with activeOnly set, inactive. Callers want a plain null for "no such (active) workflow" so they can handle that case without catching exceptions, the same way the document workflow lookup is meant to behave.

Today Workflow_RetrieveById asks the shared store's RetrieveWorkflowById for the workflow by id alone. The store throws ArtifactNotExistsException when the row is missing. The business method then throws again if activeOnly is set and IsActive is false. So "not found" and "inactive" both come back as exceptions, and the active filter is applied in memory after the whole workflow, maybe with its transitions, is already loaded. I want to pass activeOnly down to the store and have the store filter with AND (IS_ACTIVE OR NOT @ActiveOnly). It should return null instead of throwing, and load transitions only when the workflow is non-null. The method then just returns what the store gives it, and the doc comment should say null instead of naming the exception.

The store is generic and shared. Its signature change touches the risk and release managers too, and CopyWorkflow has to keep its throw on a missing source itself. Any caller of Workflow_RetrieveById that relied on the exception probably now needs a null check, and I still need to audit those callers. Tests should cover four cases: a missing id returns null, an inactive id with activeOnly returns null, an inactive id without activeOnly returns the workflow, and includeTransitions on a null result does not fail.